The periodic-entry data-access code is hard to read because its local names mislead. A sort-direction flag is misspelled as "SortaAscDesc". A list variable is named exactly like the PeriodicDTO type. A single converted entry is called "PeriodicDTOs", and the result list is "commonsqlarr". The period-lookup dates are "FirstDate" and "SecondDate" even though they hold the from and to criteria. I want these locals named for what they hold, so the code reads correctly and is safer to change. Queries, criteria field names, returned data and behaviour must stay exactly as they are.

The periodic loader reads sort choices out of the criteria sections into four integers. Two of them, EmployeeCodeSortaAscDesc and EmployeeNameSortaAscDesc, carry a stray "a", although the field names they are read from are "employeecodesortascdesc" and "employeenamesortascdesc". The comment above them repeats the misspelling. The ORDER BY branches that test code or name, ascending or descending, read oddly as a result. The names need fixing in the declarations, the assignments, all four conditions and the comment. The lower-case string literals used in the comparison stay as they are, because they are what callers send.

The worse problem is in GetPeriodicDetails. There, "List<PeriodicDTO> PeriodicDTO" names the list after its element type. Inside the loop, "PeriodicDTO PeriodicDTOs" then holds a single converted DTO, and "PeriodicAddOnss" holds the trimmed add-on list. A reader has to work out each time whether PeriodicDTO means the type or the list, and the plural "s" sits on the singular value. I am renaming the list to PeriodicDTOList, the single conversion result to ConvertedDTO, and the one-element list to KeptPeriodicAddOns. The last name matches the comment, which says only the first add-on is kept. With these names, the type name PeriodicDTO means only the type again.

GetPeriodicDetailsNew and GetPeriodicDetailsStandard use "commonsqlarr" for the list that ExceuteSelectQuery returns and that each method then returns. They reuse "PeriodicDTOs" for the per-row conversion. I am giving them the same PeriodicDTOList and ConvertedDTO names so that all three methods read alike. The period lookup further down uses FirstDate and SecondDate. These are filled from the "fromdate" and "todate" criteria and bound to the ":fromdate" and ":todate" placeholders, so FromDate and ToDate say what they are. The parameter-name array stays "fromdate", "todate", so the binding by position is untouched.

I prefer renaming locals to any restructuring. The three loaders share a clear loop shape that could be pulled into a helper. But GetPeriodicDetails keeps only the first add-on while the other two keep them all, and the comments pin down both behaviours. Merging them would be a behavioural change mixed into a naming cleanup. Pure renames keep the review easy to trust. Other data-access classes carry the same kind of names and get the same treatment, such as GetPayrevisionPoco, FormThraeADTO, SqlDelete for a count query, and explodevalue for period dates.

The edge cases are mostly about collisions and leftovers. In GetPeriodicDetailsStandard the count path already has a lower-case "periodicDTO" local. C# is case-sensitive, so PeriodicDTOList and ConvertedDTO do not clash with it, but I want to confirm that nothing else in those scopes already uses those names. The finally blocks null the list out, and the SerializeJosn call and both return statements use it, so every one of those references must move with the rename. The name "ConvertedDTO" lives inside an inner block in each method, so it cannot leak between loops. Nothing else outside these methods should refer to these locals. A full build is the check.

Tests should show that nothing moved. They should cover the four sort combinations: code asc, code desc, name asc and name desc, each set through the lower-case criteria field names. They should also check the no-ORDER-BY case when both flags are 0. In GetPeriodicDetails, an entry with several add-ons should still come back with only the first, with FeAddon filled. The standard loader's count path should still append one DTO carrying NumberOfRecords. The period lookup should still receive yyyy/MM/dd from and to dates in the right placeholders.